The method that builds the "SM Case" wrapper object has misleading local names. The wrapper GameObject is called `center`, although it is the parent that receives the built case model and not a centre point. This is easy to confuse with `bounds.center` and `cb.center` in the same method. The array of built mesh renderers is called `modelBounds`, even though it holds renderers and the real bounds are accumulated separately. I want the names and the nearby comment to say what these things actually are, so the grounding and placement logic reads correctly. Behaviour must not change.

The method creates a GameObject named "SM Case" and gives it the layer of the first source renderer, or layer 0 if there are no renderers. It parents the object under `root` and then sets its rotation, position and scale in one of several branches. When the case is grounded on an anchor, the yaw comes from comparing width and depth, with an optional 90-degree tip about x when `spec.LieOnSide` is set. In the plain placed case it goes at the bottom centre of the source bounds. In the held case it is offset by 0.095 times the scale and yawed by -90 plus `spec.HeldYaw`. After that, `spec.Model.Build` runs with this object as parent. If grounded, the code measures the built meshes and shifts the object so their bottom centre lands on the anchor. Finally every descendant gets the object's layer.

The trouble is purely naming. The local variable for that object is `center`, and the method also reads `bounds.center` and `cb.center`. A line like `center.transform.localPosition = new Vector3(bounds.center.x, bounds.min.y, bounds.center.z)` reads as if one centre is being copied onto another. In fact it places the wrapper, and the surrounding comments already call it "the wrapper". The comment "The centre sits on the surface" carries the same confusion. The renderer array from `GetComponentsInChildren<MeshRenderer>` is named `modelBounds`, while the actual bounds live in `cb`. Anyone reading the grounding block could take `modelBounds.Length > 0` as a check on a bounds value.

I considered pulling the grounding pass into its own helper, since it is the densest part. That would change structure and risk subtle differences, for example in which transform the bounds are measured against. The method works, and the confusion comes only from the identifiers, so a rename is the smallest fix. I'll call the object `wrapper`, matching the existing comments ("The wrapper takes the first source renderer's layer", "The wrapper's rotation and scale are set before the build"). I'll call the renderer array `builtRenderers`, which says both what it holds and that it comes after `Build`. I'll update the "centre sits on the surface" comment to say the wrapper sits there, and leave the mesh-centre wording, because that part really is about `bounds.center`.

Before renaming I need to check that neither `wrapper` nor `builtRenderers` is already used elsewhere in the method, or as a field that would be shadowed. That still needs a look across the whole method body. Every use of `center` has to move together: the layer assignment in the final loop, the `GetComponentsInChildren` calls, the `Build` argument and the `+=` position shift. Missing one would either fail to compile or, worse, bind to something else named `center` if one exists in scope. The object's display name "SM Case" stays as it is, since other code may look it up by that string.

While I'm at it, the same kind of vague naming exists in sibling code, and I want it consistent. In the Mk2 prong setup, the "Trash Grabber/trash grabber" transform is called `odd`; `claw` fits better. In the trash bin setup, `contents` actually holds "Contents/DetectionArea", so it should be `detectionArea`. There, `reachX` is a single reach taken from the smaller of `HalfX` and `HalfZ`, not an x component, so `reach` is clearer. These are renames only, with no change to values or lookups.

Since nothing should behave differently, a test should pin down the wrapper's outcome in each branch: grounded with and without `LieOnSide`, plain placed, and held. It should check the wrapper's local position, rotation, scale and layer, and that every descendant shares the wrapper's layer, before and after the rename. The trash bin detection radius and the Mk2 prong and copy references should also come out identical.